The Microsoft sign-in helper still has a method that signs in again from a stored refresh token, but nothing in the launcher seems to use it. Unused auth paths are easy to leave stale, so it should go, leaving only the live sign-in flow.

`MicrosoftAuth.RefreshAsync` posts a `refresh_token` grant through `PostTokenAsync`. It throws `AuthenticationExpiredException` with "微软账户需要重新登录。" when the response has an `error` property, and otherwise hands off to `CompleteAsync`. As far as I can tell, nothing calls it any more. I still need a project-wide search to confirm there is no caller, for example in account restore at startup or a launch pre-check, before I delete it. I would rather remove it than keep it "just in case". An untested token path drifts from the real one, for example in scope or error handling, and misleads whoever reads the class.

`PostTokenAsync` and `CompleteAsync` stay, because the remaining sign-in flow probably uses them. I need to check whether `AuthenticationExpiredException` still has any thrower or catcher once this method is gone. If it has none, it becomes dead too, though deciding that belongs with whichever code owns it. No behaviour test pins this removal. A clean build across the project is the real check, because it fails at compile time if any caller remains.